Deleting a row in the calculate-parameter grid and confirming with OK should remove that parameter from storage. Nothing currently checks this, so a regression where deletions are silently kept would go unnoticed. The wanted outcome is a test that fails whenever a deleted calculate parameter survives OK.

The test class already has helpers: Open opens a form, Field reads a private member, AddAndSave adds and saves a grid row, Grid fetches a form's bound table, Click invokes a handler, and AnsweringMessages dismisses message boxes. The existing tests probably cover adding rows. None check that a row deleted in the dgvCalculateParameter grid and confirmed through kbOK_Click is actually gone. So I want a test that follows the user's path through the form rather than calling CalculateParameterHelper directly. Going through the form catches the case where the OK handler only saves added or modified rows and skips deleted ones.

First I seed a row through the form. Its ParaValue is a random four-digit number, so it does not collide with existing data and I can find it again. I take ParaType from the form's own Type field, so the row belongs to the set the form loads. Then I open a fresh instance, select the row by ParaValue, delete it, and click OK. The OK click goes through AnsweringMessages because the handler probably shows a confirmation dialog. Finally I query CalculateParameterHelper.GetAll() for that value and assert that no rows match.